The ERDiaUML proxy no longer matches the API it implements. Its GetCopyFormatDlgInit still declares ARG_CopyFormatDlgInitOut, while the format-able implementations elsewhere now return ARG_CopyProfileContentDlgInitOut. The constraint on GetRepresentingArtifact also names BPArtifact without qualification. Both need fixing so the proxy compiles again.

ERDiaUMLImpl declares GetCopyFormatDlgInit(MMProfile) with the result type ARG_CopyFormatDlgInitOut. The sibling implementations, including the stereotype proxy, now declare ARG_CopyProfileContentDlgInitOut. They delegate to MMFormatAbleImpl.GetCopyFormatDlgInitImpl, which probably returns the new type as well, so this class has to follow. I am changing only the return type. The method name and the ohProfile parameter stay the same, so callers that use the result's members should still compile. The body of this method still needs a look to confirm it passes the new type through.

GetRepresentingArtifact<T> is constrained to BPArtifact, but the name is not qualified. That can fail to resolve, or resolve to the wrong type, depending on the usings in this file. I am writing the full name, RenmeNia.API.icw2bp.BPArtifact, instead of adding a using. A using could make other names in this large file ambiguous. A compile of the whole API project is the real test here. A small check could also confirm that GetCopyFormatDlgInit on an ERDiaUML returns ARG_CopyProfileContentDlgInitOut.